Some hazard tests need a screen shaker whose background is an object they supply. Today the test stage helper that builds a shaker always creates its own fresh, active background. Tests then cannot watch what shaking does to a background they hold. Existing callers must keep working unchanged.

Right now MakeShaker creates a ShakeCamera with depth -100, then adds a ScreenShaker to a new "Shaker" object. It wires in `_shakeCamera`, a freshly made and switched-on "Back" object as `_back`, and `_needToPlaySE`. The test never gets a handle on that Back. So a test that wants to share a background with other parts of the scene, or check the background afterward, has no way to do it. The new hazard tests probably want this.

I'll add an optional `back` parameter that defaults to null, and fall back to `Make("Back").On()` when it is null. Every existing call site compiles and behaves as before. I prefer this over returning the back separately, or making a second helper, because those would be more disruptive. One edge case: a supplied back is used as-is. It is not switched on for the caller, so a caller that needs it active has to activate it. A test should check that a passed-in object ends up as `_back`, and that omitting the argument still yields an active default background.